The public funnel chart wrapper no longer compiles. Its FunnelSliceDisplay, InnerLabelVisibility, OuterLabelAlignment and OuterLabelVisibility properties pass values straight through to the underlying implementation. The implementation now uses its own enum types rather than the public ones, so those pass-throughs fail to type-check. The public property types must stay as they are, with values going to and from the engine unchanged, so that existing consumers of the funnel chart API keep working without edits.

Today each of these four properties returns this.Implementation.X from its getter and assigns value to this.Implementation.X in its setter, assuming both sides share a type. They no longer do. The implementation now exposes Infragistics.Controls.Charts.Implementation.FunnelSliceDisplay and OuterLabelAlignment, and Infragistics.Portable.Components.UI.Visibility. The public surface is declared in terms of Infragistics.Controls.Charts.FunnelSliceDisplay, Infragistics.Controls.Charts.OuterLabelAlignment and Infragistics.Core.Visibility. C# has no implicit conversion between distinct enums. I could change the public property types to the implementation ones, but that would leak engine types into the API and break callers. Mapping through switch statements would be verbose. The same split is handled elsewhere, for LabelsPosition, LeaderLineType, LeaderLineVisibility, HitTestMode and others, with explicit casts in both directions, so I'll follow that pattern here.

The risk with casts is that they convert by underlying integer value. They are only correct if each public enum and its implementation counterpart declare the same members with the same numeric values. That probably holds, but I should check it for all three pairs, especially the two Visibility types. A test should set each public value on every affected property and read it back. It should also confirm the engine actually sees the matching member, for example that setting Visibility.Collapsed on OuterLabelVisibility hides the outer labels.